The DHL returns confirmation model gives useless results from its basic object methods. ToString and ToJson return null, so logging a confirmation prints nothing and it cannot be written out as JSON. Equals returns false for every input, even the same instance, and every instance hashes to the same value. Lookups, deduplication and test assertions on confirmations therefore never match. I want these methods to behave like the rest of the connector models: a readable text dump of the fields, real JSON output, and equality and hashing based on the confirmation's field values.

Right now the five members of ReturnOrderConfirmation that other code relies on for identity and display all return their type's default. ToString and ToJson give null, so string concatenation yields an empty string and anything that expects serialized text gets nothing. Both Equals overloads return false, even when called on the same instance. GetHashCode returns 0 for every object. Zero is technically consistent with an Equals that never matches, but it puts every confirmation in one bucket, and because nothing compares equal a dictionary or set keyed on confirmations can never find an entry. The related Otto model classes have the same kind of stubs, with Equals there returning true instead of false. I am giving all of them the same repair so the models behave consistently.

The fix follows the shape the other models in the codebase use. ToString builds a "class ReturnOrderConfirmation { ... }" block with one line per property: Sstatus, ShipmentNo, InternationalShipmentNo, Label, QrLabel and RoutingCode. The spelling of Sstatus is unclear, but it is the property name, so the dump shows it as written. ToJson delegates to Newtonsoft's JsonConvert.SerializeObject with indented formatting. That means the output respects whatever JSON attributes the properties carry, and I don't have to build JSON by hand. I should confirm that Newtonsoft is referenced by this project, though it probably is, since the Otto models call it the same way.

For equality, Equals(object) casts with `as` and forwards to the typed overload. A null or an object of another type then arrives as null and returns false. The typed overload compares each property with the usual pattern: reference-equal (which also covers both being null) or the left side non-null and equal by its own Equals. I prefer this to a reflection-based or serialization-based comparison. It is cheap and explicit, and it matches what the sibling models do. A record or a generated comparer would be a larger departure than this class warrants. These fields are probably strings. If Label or QrLabel turns out to be a byte array or another reference type without value equality, that field would compare by reference. I should check the property types before relying on it, because the Otto list model needed SequenceEqual for its list for exactly this reason.

GetHashCode starts from 41 and, inside an unchecked block, multiplies by 59 and adds each non-null field's hash. Overflow wraps instead of throwing. Null fields are skipped, which keeps the hash consistent with Equals: two equal confirmations have the same fields null and the same non-null values. The object is mutable, so its hash changes if a property is set after it is stored in a hashed collection. That is normal for these models, but callers should know it.

Edge cases to keep in mind: Equals(null) must be false; an instance must now equal itself; two fresh instances with all-null fields must be equal and share the hash 41. ToString must not throw on null properties, and StringBuilder.Append(null) handles that. In the Otto classes the constructors also need to start assigning their arguments, otherwise the new field-based methods would only ever see nulls. Whether this class's constructor already stores its parameters still needs a look.

Tests should pin down the following. Two confirmations built with the same values are equal in both directions and share a hash code. Changing any single property breaks equality. Comparison against null or an unrelated object returns false. ToString contains each property label. ToJson produces text that deserializes back into an equal confirmation. A HashSet or dictionary keyed on a confirmation finds an equal but distinct instance.